Several tests that restart the game walk the menu into the world by hand: welcome, garage, controls, then a wait for the truck. Each copy waits differently, and none waits for the fade-in. Every restart should enter the world the same way the normal test setup does. In the stops test, the post-restart check should also look at the saved vehicle state.

After Play.Restart, the stops test repeats the menu steps. It opens Welcome/Panel/Next into GarageMenu and GarageMenu/Panel/Next into Controls, presses Controls/Panel/Next, waits up to 3000 for Play.Game.VIM, and then runs 45 frames. The driving and world tests copy the same steps with 5 frames or none. Play.ToWorld already does this walk after NewGame, but it waits with bare loops and an Assert.NotNull. It also waits up to 200 frames for OverlayManager to stop playing, which none of the copies do. So a restarted test can act while the overlay is still fading, and a timeout fails without a clear message.

I'll move the walk out of ToWorld into a public Play.Drive that ToWorld calls. Drive will use Until with descriptive messages for the VIM wait and the fade wait, then run the 45 frames. The copies in the stops, driving and world tests will then call Drive. A parameterised copy per test would just keep the drift, so one shared helper is the better fix.

In the stops test I'll also replace the GetNextStats() == null assertion. The new check is that Play.Data.GetVehicle(1).State contains "x", so the test verifies what the restart should have kept. The test still has to place the truck and press DepotBtn after Drive and get back to the menu.